A QQQ EPC device built without a fixed configuration (null passed in) fails as soon as its channels are queried. Asking for the gas on the collision gas channel should just work and report the configured gas. Devices created from variable configuration alone need to be usable.

The channel-count property and ConnectionId(Int32) both read m_fixedConfig.TypeID directly to decide whether the backflush EPC channel exists. The channel-count property returns 3 for QuadrupoleMassSpecQQQEpc and 2 for everything else, and ConnectionId maps EpcChannel to QQQBF for that type. When the device is constructed with a null fixed config, as in new QQQEpc(0, null, variable), that dereference probably throws. A plain Gas lookup on CollisionGasChannel likely goes through channel-count validation, so it breaks too.

I'll switch both spots to the TypeId property instead of the field. I still need to check that TypeId is defined so that it yields a usable value without a fixed config, rather than just moving the same dereference somewhere else. I'm not adding null checks at each call site, because that would scatter the same fallback in two places. The test should build a QQQEpc with a null fixed config and Nitrogen in VariableConfigurationQQQ, then assert that Gas(CollisionGasChannel) returns Nitrogen.